Checkpoints and buildings do nothing when the player's car touches them. Lap races never count laps or end, buildings never offer their info, and find-the-building levels cannot be won. Make touching these objects drive the game: count checkpoints in order, finish races, show building info, and win on reaching the target building. Cover all of this with scene tests.

The test base class already has ways to start a Marmara level with the free car and step frames. It has no way to make a vehicle touch a trigger, and no way to get into free drive, which is where the building-info flow is reachable. Once checkpoints and buildings react in OnTriggerEnter/OnTriggerExit, the tests need to deliver those events without relying on real physics contacts. I'll add a helper that calls SendMessage on the object with the vehicle's Collider, taking the message name as a parameter so OnTriggerExit can be sent too. I'll also add a SerbestSurus helper that goes from the menu through free type, car tour, and start, steps two frames, and returns the HUD found by the "Arayuz" tag.

Sending the message directly keeps the tests deterministic. The tests should pin down a few things. Out-of-order checkpoints must not count. The AI must be able to take a checkpoint, which moves the player's position to 2/2. The player finishing the laps must win and unlock the level. For buildings, the info panel should open in the chosen language and close again on exit. A non-target building must not win, while the target building must.